Keypad popups only get working number keys when each stage remembers to add them in a second step after setting the pad up. Two stages already repeat that step. Any keypad built with buttons should come with its Touch_NumPad_ keys wired, so no stage can forget them.

Right now `Keypad` makes the hidden "buttons" object and stores it in `m_ButtonObj`. Nothing more happens there. Each stage then calls a shared `Keys` helper. That helper reads `m_ButtonObj` back through `StandIn.Host.Get` and makes one `Button` per public method whose name starts with "Touch_NumPad_". The split means every stage has to remember the second call. It also means the object just created has to be fetched back by field name. I'll move the loop into `Keypad`, inside the `buttons` branch, using the local `keys` object directly. Then I can delete the `Keys` helper and its calls in both stage files. I'm not putting it in a shared helper, because the only caller would be `Keypad`.

Edge case: pads built with `buttons: false` get no keys, and that matches how they get no button object today. Every stage that calls `Keypad` with buttons on will now get keys. Any such stage that never called `Keys` before still needs checking. A test should check that a keypad built with buttons has exactly one button child per Touch_NumPad_ method under `m_ButtonObj`, each wired to its method, and that a pad built without buttons has none.